Partly voiding a sale line has no effect on the real basket. Voiding one pack of a line that holds two reports the pack as voided, but the basket total stays unchanged. The void should take the pack off the stored receipt so that later totals match.

In the plugin's void handler, the branch for quantity-typed items checks that the line holds at least VoidCount packs. It then subtracts from `item.Quantity` on the local `item` object. That object is probably a detached copy of the receipt item, so the receipt held by `rec` never changes. The response then looks right, but a later totals request still counts both packs. I'd rather call `rec.SetItemQuantity` with the reduced quantity, making its success part of the branch condition. After that, re-read the item with `rec.GetReceiptItem` so the response is built from the stored state. I read `totalPrice` and `totalDiscount` from the old `item` before re-reading it, so they still describe the line as it was. If SetItemQuantity fails, control falls through to the branches that follow, which still need a look.

The test adds two Cheese to trip-3 as sequence 3 and voids one of them. It should check status 0 and that the voided item amount is 120.50. It should also check that both the void response total and a fresh Totals call give 165.50. Only the Totals check proves the stored basket changed.